The update-settings code in this view model repeats the new update server addresses as literal strings when it migrates settings off the old host. This duplicates values that should live in one place. It also converts the download progress numbers in a roundabout way. The wanted result is one source for the default addresses and simpler, clearer progress handling, with no change in behaviour.

When either `OnlineVersionUrl` or `MsiDownloadUrl` contains "old-updates.example", the migration currently overwrites both with hard-coded literals. Those literals duplicate the defaults that `ApplicationSettings` probably already holds. If those defaults ever change, the two copies can drift apart and a migrated install would point somewhere stale. So I assign `ApplicationSettings.ONLINEVERSIONURL` and `ApplicationSettings.MSIDOWNLOADURL` instead. I still need to confirm that those constants exist and match the current strings. A test should check that a setting holding the old host is rewritten to exactly those constants, and that a setting without it is left alone.

In `client_DownloadProgressChanged`, the code formats `BytesReceived` and `TotalBytesToReceive` to strings and then parses them back to double. That round trip is wasteful, and it may also depend on culture, so I assign the long values to double directly. The rest of the handler stays as it is. The other small cleanups in the project are in the same spirit and do not change behaviour.